The Sheet wrapper's State and ErrorState properties pass values straight between the add-in's own enum types and the COM interop types. These are now separate types, so the assignments no longer type-check. Sheet should convert explicitly in both directions, matching the other DCore wrappers.

Today the Sheet wrapper's State getter returns ((_Sheet)m_InternalCOMObject).State unchanged, and the setter assigns value straight back. ErrorState does the same. That only works while the add-in's EDocState and the wrapper's ErrorState type are identical to what _Sheet exposes. Now the interop assembly has its own Zendelor.DCore.Interop.EDocState and EErrorState. The add-in keeps Zendelor.AddIn.DCore.EDocState, and ErrorState is an int on the wrapper side. So the implicit passes fail. I'm adding explicit casts at each boundary: add-in EDocState ↔ interop EDocState, and int ↔ interop EErrorState. This keeps the public surface unchanged.

I'll use plain enum casts, the same pattern as the Document wrapper. Casts only work if the numeric values line up between the two enum sets. That is probably true, but I still need to check the definitions. I'm not using Convert.ToInt32 here because these properties are typed enums, not variants. A test should round-trip each defined state through set and get on a Sheet. It should also check that an ErrorState int comes back unchanged.